In boatgameC, the two-second delayed step still wraps its lambda in an explicit `new UnityAction(...)` before passing it to ScheduleManager.Schedule. The wrapper is noise, so the call should pass the lambda directly and match the plain form used elsewhere. Behaviour must not change.

Right now the callback handed to ScheduleManager.Schedule is built as an explicit UnityAction around a lambda. It waits 2 seconds with the third argument false. It then hides PeopleTrans, enables fire touches and runs the camera pan. The nested callback at the end of the pan shows the "water" child of carTrans and starts the water music. The explicit construction adds nothing the compiler can't infer. It also makes the nested block harder to read than the inner callback, which is already passed as a bare lambda.

I'll drop the wrapper and pass the lambda straight in, keeping the body, the delay of 2 and the false flag unchanged. This probably relies on Schedule taking a UnityAction, or some other single delegate type, for its first parameter. If there are overloads with other delegate types, the bare lambda could be ambiguous, so I should check the overloads, and compiling will show it. Nothing else needs to change. No runtime test is needed beyond confirming the scene still hides the people after 2 seconds and pans to the ship.